The "Skip To Alarm" prompt is referred to by a name that doesn't match what it does. Its shared name constant and the cached prompt copies are called "all", which reads as "skip all the time". Also, the text hook that adds the "(R)" key hint compares against a hand-typed copy of the prompt name instead of the shared one. If the prompt is ever renamed, the hint would quietly stop appearing. I want the alarm prompt named after the alarm everywhere, with every check reading one shared name. The behaviour players see should not change.

Right now SkipPrompts keeps two name constants: Hour ("Skip One Hour") and All ("Skip To Alarm"). It also caches three prompt objects built from them. The static `all` is the copy that replaces the game's toggle action, both on the interactable's toggle entries and in the pass-time list where Switch Hours/Minutes sat. `runAll` and `runHour` are the copies added to the end of the list while the player rests, and they are removed again by Pointer match. Several places compare interactionName against All: the early return that stops the toggle being replaced twice, the early return that stops the resting prompts being added twice, and the press handler, and the control relabeling swaps the old name for it.

The problem is naming, not logic. "All" carries no hint of the alarm, and it sits next to "Hour". A reader could easily take it as "skip everything" rather than "skip until the alarm". There is a worse gap too. The PromptText postfix that appends " (R)" compares the key with the literal "Skip To Alarm". The hour branch right below it already uses SkipPrompts.Hour. Today the two strings agree, but nothing ties them together, so a later wording change to the constant would drop the key hint without any warning.

I'm going to rename the constant to Alarm, and the caches `all` and `runAll` to `alarm` and `runAlarm`. Then I'll point every comparison at the constant, including the literal in PromptText. I thought about keeping All and only fixing the literal. That would close the hint gap but leave the misleading name, and the hour prompt already shows the pattern I want: the constant is named after what the prompt does. A rename is mechanical, and the string value "Skip To Alarm" stays the same. So the text matching, the game's localisation lookup and the Pointer-based removal should all behave exactly as before.

Because the constant is referenced from other classes, those have to change in the same step or the build breaks. That covers the press-handling prefix, which checks it twice (once in the shared debounce check and once in its own branch), and the relabeling code that calls SetControlText. Some log messages also spell out "Skip To Alarm" as text, such as the one about replacing Switch Hours/Minutes and the one logged when the prompt is pressed. Those are only diagnostics. I'll leave them as they are, though they could use the constant later if the wording ever moves.

On edge cases, the shared-copy behaviour stays the same: the first toggle's key settings win, and later toggles reuse that copy. The repeat-call guards still return as soon as a list already holds a prompt with the alarm name. The resting prompts still come out by Pointer, so a game prompt that happens to share the name is not removed. None of this depends on what the fields are called.

For testing, I want to confirm that the alarm prompt's label still ends in " (R)" and the hour prompt still shows the configured key. Pressing each resting prompt should still run its own skip through the shared debounce. Opening the pass-time menu more than once should not add or replace the prompts twice. After getting up, the added prompts should be gone while the game's own prompts remain.